The XML import/export classes read each table's name through an explicit cast to DatabaseLibrary.Dal.Table before taking TableName. That cast is noise, and it ties these classes to a base type they shouldn't name. The name should be read directly, the way the column names already are.

Right now RaumXML builds its static TableName by casting Fenvito.Dal.Schema.Tables.RaeumeTable to DatabaseLibrary.Dal.Table and uppercasing its TableName. Every ColName_ field beside it, such as ColName_RaumID and ColName_Bezeichnung, already goes straight through RaeumeTable with no cast. I want TableName to follow the same pattern: RaeumeTable.TableName.ToUpper(). The uppercased string should not change. That holds only if the member reached directly is the same TableName the cast reached, so I need to confirm how the schema table objects expose it.

GebäudeXML, GebäudebereichXML and the Schliessberechtigungen class use the identical cast, so I fix all of them together. Other cast sites may exist elsewhere and still need a search. A small test should check that each class's TableName still equals the expected uppercase table name. Import and export look up tables and columns by these names, so a change there would show up as missing data rather than a compile error.